In the annual report's payments grid, only the first payment row in the whole data source keeps its edit and delete buttons, so the other movements cannot be corrected. Also, opening a row for editing carries the currency symbol into the amount fields. Every real movement row should be editable and deletable, and the amounts should arrive clean.

In the payments grid's RowDataBound handler, data rows hide btnPagamentosEliminarMovimento and btnPagamentosEditarMovimento whenever e.Row.DataItemIndex is not 0. DataItemIndex counts rows in the data source, not on the page, so only the very first payment row keeps its buttons. That is the wrong test. What actually separates a row that cannot be edited from one that can is whether it has a material code. So I hide the buttons only when DataItem("Codigo") is DBNull. Matching on the row's text or on its position would be fragile across pages. I still need to confirm that the grid's source has a Codigo column, because otherwise the lookup throws.

CarregaEdicao receives strDespesa and strReceita as formatted text, which probably includes strMoedaSimbolo. I strip that symbol at the top of the method so it does not reach the amount fields or whatever parses them. Tests should check that every movement row with a code shows both buttons, including rows past the first page. They should also check that a row without a code shows neither, and that editing passes amounts without the symbol.